The QUIC connection runs its TLS handshake on its own separate TLS session type rather than on the TLS session implementation that the rest of the library uses. That duplication means handshake fixes and behaviour have to be kept in step in two places. The QUIC connection should run on the shared TLS session, while keeping everything it does today: server name, early-packet queueing, Retry checks, client hello, transport parameters, cipher reporting and connection reset. Anything that gets the connection's TLS session should receive the shared session type.

Today QuicConnection2 keeps a TlsSession2 in its tls field and talks to it through a handful of calls. It sets the server name. It reads session info for the negotiated cipher settings. It asks whether handshake and application keys are ready, so early packets of type 224 and 64 are queued whole for OnKeyAvailable. It computes the expected Retry integrity tag from the original connection id and the token. It feeds reassembled crypto data in and builds the ClientHello from localParams. It hands the encoded Initial packet back before queuing it, pulls the peer's transport parameters in ApplyPeerParams, and resets the session on reconnect. GetTlsSession exposes the field to other code.

The need is to drop this second session type and run on the shared TlsSession. So each of these calls has to map to its counterpart there: the server-name setter, the session-info getter, the two key-readiness checks, the Retry tag computation, the crypto-data intake, ClientHello creation, the Initial-packet hand-off, the transport-parameter getter and the reset. The constructor still takes the connection itself, so the session can call back into it. The field type and GetTlsSession's return type change with it.

The awkward part is that TlsSession's crypto-data intake and ClientHello creation return tasks, while the QUIC receive and send paths here are synchronous. I could push async all the way up through packet processing and the send state machine. That would touch nearly every method in the class and its callers for no real gain, since these steps must finish before the next line runs anyway. So I block on them with GetAwaiter().GetResult(). This keeps the existing order. Crypto data is fully consumed before the Initial crypto length is compared to decide the handshake key is ready. The ClientHello exists before the CryptoFrame2 is built. GetResult also rethrows the original exception instead of wrapping it, so error handling around these paths sees the same kind of failure. The risk is a deadlock if the shared session's async work tries to come back to a captured context. I still need to look at whether it avoids that internally.

I'm also making the class partial, since the adaptation probably needs some glue that lives better beside this file than inside it. Other files change too. Whatever consumes GetTlsSession, and whatever the shared session calls back on the connection, must line up with the new type.

Edge cases worth keeping exact: the session-info lookup must still return an empty string when tls is null or the info is null. The Initial packet must still be passed to the session before it goes into pendingPackets, because the existing comment says that ordering has to stay ahead of sending. On reset, an existing session is reused and reset instead of being replaced, and only a missing one is constructed. Peer parameters are still cleared afterwards. The Retry tag mismatch must still cause the packet to be ignored.

Tests should cover a full handshake to the connected state, with the server name set. They should check that handshake and application packets arriving before their keys are queued and replayed once keys exist. A valid Retry tag should be accepted and a tampered one ignored. Peer transport parameters should be applied, including the idle timeout taking the smaller of the two values. Negotiated cipher info should be readable, and a connection should reset and reconnect on the same session object. One more test should check that an exception thrown inside the async crypto intake reaches the caller unwrapped.